The weight-field validation is copy-pasted into three dialogs' txtWeight_Validating handlers, and each copy parses the text, checks that it is above zero and shows the warning itself. The rule should live in one place so every dialog applies the same check and message.

Today each txtWeight_Validating handler does the same steps. It parses txtWeight.Text with CDoeUtils.StringToDouble and swallows any exception, which leaves weight at 0. If the value is not above 0, it calls mDoc.ValueValidationMsgBox with lblWeighting.Text and sets e.Cancel. Since CMainDoc already owns ValueValidationMsgBox, I'm putting a public CheckWeight(text, controlName) next to it. It returns whether the weight is positive and shows the warning when it isn't. Each handler then reduces to e.Cancel = !mDoc.CheckWeight(...). I'm passing plain strings rather than the TextBox or the event args, so the document class stays free of control types.

Behaviour must stay identical. Text that fails to parse counts as 0 and is rejected. Zero and negative values are rejected. Only values above 0 pass. The warning appears exactly when the result is false. A test should pin down those cases: unparsable text, "0", a negative number, and a small positive number. It should check both the return value and whether the message box is shown.